In GetEmployees, the jqGrid "page" request parameter is read into a variable called pSize, which makes the code look as though it were a page size. The name should say that it holds the page number, because readers confuse it with rowSize. Behaviour must not change.

GetEmployees reads the jqGrid request parameters "page", "rows", "sidx" and "sord". The value of "page" goes into pSize, next to rowSize, which is filled from "rows". The code then uses pSize as a page index: startRow is (pSize-1)*rowSize, endRow is startRow + rowSize, and pSize is returned as the page field of EmpList. So pSize holds a one-based page number, not a size. Anyone paging through this method could easily think the two variables are swapped, or send the wrong value. I'll rename it to pageNo, which fits the "page" parameter and the page property it feeds.

This is a local rename only. The variable is used in three places: the assignment, the startRow calculation and the page initializer. Nothing outside the method refers to it, and the arithmetic stays exactly as it is, so no other file needs to change. A test should check that page=2 with rows=10 still gives startRow 10 and returns page 2.